The Google Maps host is hard-coded in every nearby-search and geocode request, so the app can't be pointed at a different Maps endpoint, such as a proxy or a test server. The maps host should come from one configurable setting that every places and geocode call uses.

Right now this clinic lookup builds its nearby-search URL with a literal Google Maps host in front of the path. It puts the latitude and longitude from data into the query, along with a 61500 radius, type=clinic, the hospital/clinic keyword and MyWellness.GoogleKey. It then calls apiClient.GetWithoutBaseAddressAsync. The same literal host appears in the geocode helper and in the pharmacy and clinic search URLs of the location control. Nothing lets the host be overridden, so requests always go to the same place.

I'm adding a static MyWellness.GoogleMapsURI that defaults to the current host, so nothing changes unless someone overrides it. Every URL builder should prefix its path with it. I considered setting a base address on the HttpClient, but these calls deliberately bypass the base address, and the geocode helper creates its own HttpClient.

One edge case is the value itself. It has no trailing slash, because each path already starts with one. A test should check that the default produces exactly the old URL and that an override changes only the host.